When free device storage stays below the critical threshold, the informative-message list gains a new "extremely low storage" error on every storage probe, so duplicates pile up. They also never go away after space is freed. There should be at most one low-storage message at a time, and it should be cleared once space recovers.

The storage probe builds a message from `storageInfo.FreeDeviceStorageSpace`. Below `StorageFreeSpaceMBCritialThreshold` it uses `InformativeMessage.Error(Strings.ExtremelyLowStorageDetectedWarningMessage)` with no id. Below the warning threshold it builds the low-space message. Inside `informativeMessageSourceList.Edit`, the code looks for an existing message with `_lowDiskSpaceInformativeMessageId`, and its comment says the critical message, lacking that id, is never removed here. Only the low-space message has that id, so the critical error is never matched, never removed, and is added again on each probe.

The smallest fix is to pass `id: _lowDiskSpaceInformativeMessageId` to the critical `Error` call, so both severities share one slot. I need to check that the `Error` factory accepts an `id` parameter the way the low-space message's factory probably does. I'll also update the comment to match.

Tests should cover these cases:
- repeated probes below the critical threshold leave exactly one message;
- a drop from warning to critical replaces the warning instead of adding a second message;
- recovery above both thresholds leaves none.